Long-lived events come back from the Sky backend with their data read only as the base event-data type, so the subclass-specific fields are lost. The Sky reader should produce the correct data subclass for each event while everything else is deserialized as it is today.

Right now MainBootstrap hands SerializerSettings.WriterSettings and SerializerSettings.ReaderSettings straight to SkySerializer.SetJsonSerializerSettings. Nothing in the reader knows how to pick a concrete subclass for an event's data, so polymorphic payloads probably land as the base type. The fix is a converter that chooses the subclass, and I only want it on the Sky reader. I could add it to the shared ReaderSettings.Converters, but that list is probably used elsewhere, and changing it in place would affect those uses too and would stack a duplicate converter each time the bootstrap reruns on reboot. So I copy the settings with the JsonSerializerSettings copy constructor, give the copy a new converter list built from the existing converters plus an EventDataConverter, and pass that to SkySerializer. The writer settings stay the same. This needs a Newtonsoft.Json using.

A test should read a long-lived event from JSON through the Sky settings and check that its data comes back as the right subclass. It should also check that SerializerSettings.ReaderSettings.Converters does not grow after a reboot.